The muslin default constants disagree with the values that actually get stored when garment options are reset. Resetting the collections saves choices such as Jewel neckline, Straight hem, Fitted waist and Facings Only lining as option 1, which is how the classic reset numbers them. The named constants meant for those same defaults evaluate to 0. Any code that compares a stored option against one of these names therefore misses the default, or resets to the wrong button. The named defaults should match the numbers the reset routines really use, so that comparisons and assignments agree.

In modMuslinConstants, each option enum has a single member that names that option's default: eJewel for necklines, eStraight for hemlines and hem shapes, eFitted for train waists, eFacings for lining, and so on. All of them except ePointed are currently 0. Some enums have a real "none" value at 0, such as eNoTrain, eNoPocket, eNoDart, eNoYoke, eNoArmhole and eNoTreatment. For those, 0 is a sensible default. For the others, 0 does not correspond to the button the reset routines pick.

The problem is the numbering. modResetCollections stores the default texts, "Jewel", "Straight", "Facings Only" and the rest, under the same numbers that modEnableGarmentTypes_1 gives them, and those numbers are 1-based for the named choices. A stored neckline of 1 compared to eJewel (0) never matches. Code that assigns eJewel as a default would also select a different option from the one the classic reset picks. I probably should check how each caller uses these names. I expect comparisons against stored button indices, so shifting the constants is the right fix.

I could instead change the reset code to write 0. That would break the link with the classic reset and with data already saved as 1, so I'll move the constants to match the stored numbers. Only members naming a concrete first choice go to 1: eStraight, eFitted, eSlimCut, eSlackCut, eDarts, eJewel, eArmhole, eStandard, eTraditional, eFacings, eVertical, eTapered, eOnePiece, e6, e3 and the strap and hem members. The "none" members stay at 0, as do a few others that look like 0-based defaults: eNeck, eCasing, eUnfitted, and the eStraight that sits after eUYoke. That last one I should double-check against the reset code before leaving it alone. I'll also add a short comment explaining that these values mirror the reset numbering, so nobody "normalises" them back to 0 later.

The edge cases are places where 0 meant "unset" or where code was tuned around the old value. If any caller relied on eStraight being 0 as a falsy check, or used it as an array index, the shift would break it. I need to search the usages of each enum I change. Because several enums share member names like eStraight and eDarts, each reference has to be checked against its own enum, not just by name.

A test should run the collections reset and then assert that each stored option equals its named constant, for example neckline equals eJewel and lining equals eFacings. It should do the same for the classic reset, which pins the agreement between the two. It should also confirm that the "none" enums still read 0.